The character select setup in the Party namespace holds each cloned select item in a local called `_temp`. The name gives no hint of what the variable is. The same vague or misspelled naming shows up across the party code, for example `_totalLegth`, `endCallbcak` and `_FuritPosition`. This local should get a name that says it holds the item just created, so the loop reads clearly. Behavior must not change.

The loop creates `_characterNumber - 1` clones of `ItemPrefab`, each one cell further right. For each clone it gets the `PartyUICharacterSelectUIItem` component and stores it in `_temp`. It then calls `Init` with the preview character matching `PlayerOrderData.PlayerOrder[i + 1]`, sets the drag callbacks and drag scale, and appends the item to `createdItems`. After the loop, the prefab instance itself is initialized with `PlayerOrder[0]`. `_temp` is declared outside the loop and starts as null, but it is only used inside the loop body. A name like `_createdItem` says what it holds. I could also move the declaration into the loop, but I'm keeping the structure as it is so this stays a pure rename.

It is a local rename, so nothing outside the method is affected. The same naming cleanup applies in the related files: `isFirst`/`endCallbcak` become `endCallback`, `_circle` becomes `_pointCount`, `buildings` becomes `building`, and a few others. None of those touch public names that Unity serializes. No new test is needed. The existing behavior to keep is that clone i gets `PlayerOrder[i + 1]` and its x position is `cellSize.x * (i + 1) + firstItemX`, and a compile plus a run of the select screen should confirm that.